Every stored-procedure call in our data-access classes passes the command timeout as a bare literal 300. That includes the data-check run item calls (find, run client, run server, check client, sync package, DTO listing), the generic find/delete/save, documents and audits. Changing the timeout, or even finding every place that sets it, means hunting through many files, and a missed call would quietly keep the old value. I want one named value that all these calls use, so the timeout can be read and changed in one place. The effective timeout must not change.

Right now each call to SqlHelper.ExecuteDataset, ExecuteNonQuery, ExecuteDataSetAsync and ExecuteNonQueryAsync in these classes ends with CommandType.StoredProcedure followed by the literal 300. In the data-check class this covers proc_T0188_DATACHECK_RUN_ITEM_find_for_User_and_State, runClient, runServer, checkClient, ListDtosForRun and proc_9505_SYNCPACKAGE_create_DataCheckServerData_Package. The same pattern repeats in the generic find/delete/save code, in the T0160 document calls and in the T0180/T0181 audit calls. Nothing ties these numbers to each other, so the only sign that they are one setting is that they happen to be equal.

The problem is duplication, not a wrong value. Some of these procedures, such as the data-check runs and sync package creation, can plausibly run long. If someone wants to raise or tune the limit, they have to touch dozens of call sites across several files and hope grep finds them all. A single missed site would leave one operation on a different timeout, and nobody would notice until it timed out in the field.

I see two main ways to fix this. One is to drop the timeout argument and let SqlHelper apply a default. That changes how the helper is used everywhere, and it hides the timeout from the reader at the call site. The other is to read the value from configuration, which adds a dependency and a failure mode just to tidy up a repeated number. Neither is asked for. I prefer a named constant, COMMAND_TIMEOUT, passed in place of the literal. It keeps every call's shape exactly as it is, keeps the timeout visible in each call, and leaves the value at 300, so nothing changes at runtime.

The one thing I have to check is where COMMAND_TIMEOUT lives and whether every class can see it. The data-check class is in Dalnetix.WinClient.DataCheck.Data, while the others are in welvolor.dalnetix.Data.Sql. If they share a common data-access base class, the constant belongs there. If not, the data-check class probably needs a reference to wherever the other classes get it. I don't want a second definition that can drift from the first. The generic class with Find/FindAsync and the save methods is a natural candidate to hold it, but I still need to check the inheritance chain. Async and sync variants must both use it; FindAsync and DeleteAsync pass the timeout in the same position.

I am not touching anything else in these methods. The null handling stays as it is. Find in the data-check class returns an empty list on a missing table, while ListDtosForRun has no null check on the DataSet. Document List still returns null when there are no rows. The login-name handling is also unchanged: an empty login is sent as null, and a null changeUser still throws. Mixing behaviour changes into a constant extraction would make it harder to review. Once the change is done, a search for ", 300)" and similar patterns in the remaining data files should find no stored-procedure timeouts left. The files not covered here also need the same treatment, or the goal of one place is missed.

For tests, the useful check is that the effective timeout is unchanged: COMMAND_TIMEOUT equals 300. Where SqlHelper can be observed or substituted, each representative call (a dataset read, a non-query, and their async forms) should reach the command with a 300-second CommandTimeout. A simple source-level check that no literal timeout remains in these calls would guard against new call sites quietly adding the number back.